A cantilever built from a Box cross-section whose walls are not all the same thickness comes out with the wrong stiffness: the second moment of area is off. Symmetric boxes look right. Asymmetric boxes need to give the stiffness their dimensions imply.

In the box property calculation, Sx is the first moment about the bottom edge, so Sx/A is the centroid height above the bottom. The code stores zs as H - Sx/A, the distance down from the top. The terms that follow read zs as a height above the bottom. tIyy1 uses zs - Tl/2 for the bottom plate, tIyy2 uses H - Tu/2 - zs for the top, and Wply is built the same way. When the top and bottom walls match, the centroid sits at mid-height, both readings agree, and the error stays hidden. Existing tests only use equal walls, which is probably why nobody caught it.

I will keep zs as Sx/A through the calculation and flip it to H - zs at the very end. That way anything reading zs afterwards still gets the distance from the top. Rewriting every parallel-axis and plastic-modulus term in top-down form would touch far more formulas and carry more risk.

The test should add an unequal-thickness Box case (2.0, 1.0, 1.0) to the cantilever stiffness theory, expecting I of about 3285.083. The cold-formed alpha change to 0.49 goes in alongside this, with its comment updated to match.